The tutorial reward key on the board pays out even when the player never touches it: sliding a letter first makes it vanish yet still credits the vault. It should pay only when the key itself is touched, and it should pay a rare key, not a common one.

Right now ActivateKeyReward waits in its loop and then hides blueKey3star. After that it adds a common key to savVaultKeys whenever "total" is under 6. Nothing checks how the wait ended, so a first touch that lands on a letter instead of the key still pays. I don't want a separate flag. gameController.OnRewardKeyTouch already turns off the key's BoxCollider2D when the key is touched, so a disabled collider after the wait means the key was hit. I'll gate the payout on that, keep the cap of under 6 total, and change the increment from "common" to "rare". I'll also update the doc comment.

The test should slide a letter from the solved board first and check that the vault total stays 0. Then it should restart and PLAY twice, expect blueKey3star to show on the second round, tap it, and check that both rare and total are 1. Offering the key again on a later round probably relies on code elsewhere, and I still need to look at that.